The projected elapsed time for reaching the end of a leg carries a conditional that looks like it handles legs already passed, though earlier logic probably already covers those. The code should state plainly that it only projects to the current or a future leg, keeping results unchanged.

Right now the projection starts from afterRec.DistanceToFinish. It subtracts eventData.DistanceToFinishFromEndOfLeg(leg, track) only when leg >= nextLeg. It then divides what remains by the average metres per second made good since StartUtc and adds that time to afterRec.utc. The guard suggests that a leg below nextLeg could still reach this point. In that case it would silently project to the finish line instead of the leg end. As I understand the method, legs the boat has already reached return earlier, so the else path should never run. The guard only misleads readers.

I'll drop the condition, always subtract the end-of-leg distance, and leave a comment saying why that holds. This relies on the earlier return really covering every leg below nextLeg, including the boundary where leg equals nextLeg - 1, so I need to confirm that. A test should check that the projection for the current leg and a later leg matches the old values, and that a leg already reached still gets its time from the early return.